The bookmarking UI test only covers a freshly signed-in session, so it never exercises what happens when a user bookmarks a centre or a doctor hours after signing in, once the access token has expired. The test should simulate that aged session before each bookmark tap and still expect the bookmark to succeed. That way a regression in the token-refresh path before bookmark calls gets caught.

The test signs in through StoreSignIn, opens a centre from the floating action menu, taps its bookmark and waits until it is bookmarked and idle. It then checks user.RegularLocations and the local LocationData cache, and does the same for the first doctor. Every tap happens with a brand-new token, so the refresh branch of the client is never run here. I want a helper that makes the session look two hours old right before each tap. It registers a fresh refresh token for the user on the test Store and saves it under the "refresh_token" preference. It puts an already-expired access token into "Token" and backdates "LoginTime" by two hours. The bookmark assertions can stay as they are, because a correct client should refresh quietly and still succeed.

To make an expired token I briefly set Store.AccessTokenSeconds to -3600, call IssueAccessToken, and set it back to 3600. I am assuming 3600 is the normal value, and that still needs a check. RefreshTokens on Store is a private instance dictionary, so I reach it by reflection, cast as Dictionary<string, int> mapping token to user id. That ties the test to Store's internals. If Store ever offers a public way to issue a refresh token, it would be the better choice. Calling the helper before both taps confirms the refresh works more than once in one run.